When a save fails, the transaction number should still exist as a row that carries the error text. Today the failed batch is rolled back, and the empty row for the number goes with it. The note then has nowhere to land, and the failure leaves no trace against its number. The number itself must still go to only one workstation.

At present the save opens a transaction and takes the next TransID with a locking read. The INSERT of the empty row goes into the same StringBuilder batch as the rest of the statements. Because that batch runs and commits as one unit, any failure inside it rolls back the empty row as well. The error note written afterwards is probably an update keyed on TransID, so it then finds no row. The credit note path has the same shape, and I'll fix it the same way there.

My plan is to run the empty-row INSERT inside the locking transaction, commit it, then open a fresh transaction and attach it to cmmMySql before building the batch. I could move the error note outside the transaction instead, but then the row would still not exist for it to fill. Committing right after the insert keeps the lock held until the row is visible, so a workstation waiting on the lock sees the new row before reading. A failure now leaves an orphan row with only the error note in it. A test should break the batch, for example with a renamed column. It should assert that the row's SlipNote starts with the error, and that concurrent saves still get distinct numbers.